The tuner no longer builds against the current live-feedback library. That library now exposes its own timer abstraction, which clashes with a same-named type reachable through the usings in the tuner file. It also changed how the pitch processor is constructed and how tuner session info is created. Until the tuner compiles again, the main page cannot open it. I want the tuner to build against the new library and to keep its current behaviour: the same smoothed note, cent and Hz readings, from the same microphone and frequency range.

The tuner wraps a PitchProcessor and subscribes PitchResultReceived once in each constructor. One constructor takes a WelritoSessionInfo and the other takes an instrument. Both build their processor from ProvideTunerSessionInfo, which copies bpm, pitch records per beat, sample rate and the min and max detect frequencies into locals. Those locals go to WelritoSessionInfo.CreateTunerSessionInfo by ref. The library now wants these arguments passed with in, so the ref calls no longer match. Its PitchProcessor constructor also takes an extra boolean. The new library type ITimer is probably ambiguous with a timer type that comes in through System.Threading, which this file imports.

For the name clash, I'll alias ITimer to Welrito.LiveFeedback.Lib.Api.ITimer at the top of the file. That is narrower than dropping System.Threading, which the file still needs for its threading and task code. For the session info, I'll switch the five arguments from ref to in. The locals stay, because in still takes a variable and this keeps the two helpers nearly identical. For the processor, I'll pass false as the new third argument in both constructors. My guess is that false keeps the processor in the plain pitch-only mode the tuner has always used. I still need to check the parameter's meaning in the library before relying on that. The main page creates ChromaticTuner through a wider constructor, so that call site has to pass explicit null and false values too. It also needs an alias for ChromaticTuner to avoid a similar naming clash there.

Both constructors have to change the same way, or one path will still fail to build or will behave differently. A test should build the tuner through each constructor with a fake microphone and check three things. The session info should carry the source's frequency limits and sample rate. Results should still reach ResultReceived across repeated Start and Stop cycles. The readings should match those from before the library update.